Undo goes wrong after moving stacks of linked cards. If a drag is refused and that card is later carried along in a bigger stack, extra saved actions appear. If the same stack is moved twice, one Undo reverts both moves. Undo should revert exactly the last move, with one saved action per card.

When a stack is dragged, CardData gives the linked cards a linkId computed from the dragged card's value and suit. If the same card leads a stack twice, both moves get the same linkId, so Undo probably treats them as one group and rolls both back. Taking the id from the move counter instead (GameManager.gm.Moves + 1) makes each move distinct. The second fault is in Card: when a drop finds no collider, the saved actions are popped but draggingCard stays true. If that card is later carried as a linked card, CardData still treats it as the dragged card and saves the linked cards a second time.

I'll clear draggingCard on a failed drop. In CardData I'll also return early unless the card is the one being dragged, so only the leader records its linked cards. The tests need two cases. Seed 29: after 7C is refused and then moved with 8H, savedActions holds 8 entries, and one Undo puts 8H 7C 6H back on column 7. Seed 102: moving the 5C stack twice and then pressing Undo reverts only the second move.